Test data lives under tests/Data/Gui, AI and Audio, and every GUI, AI and audio test copies it into a Resources folder next to the test binaries at runtime before anything can load. That copy step is fragile and repeated across test classes. The data should already sit where Resources.Load looks, as TestGui and the other Test folders, so tests no longer have to stage files before they run.

Right now GuiScene.Build calls ToResources("Gui"). SpaghettiTests calls ToResources("AI") and AudioTests calls ToResources("Audio"). ToResources walks AppContext.BaseDirectory/Data/AREA recursively and copies every file into BaseDirectory/Resources/TestAREA, overwriting each time. This is the only reason the file needs System.IO. The copy exists only because the data is kept in a layout Resources.Load cannot see. So every test constructor touches the disk, and every test class has to remember to stage the right folder first. Keeping a helper that just checks for existing files would hide the real problem. Moving the data to tests/Data/Resources/TestGui, TestAI and TestAudio removes the need for any staging.

So I'll delete ToResources and its call in Build, drop the System.IO using, and update the header comment to point at tests/Data/Resources/TestGui. The callers in SpaghettiTests and AudioTests must lose their calls too, or they won't compile. The test project's build item that copies Data to the output probably needs a look, so that the Resources folder lands directly beside the binaries. Existing tests should then pin it down. They should still load the BMFont, the TestAI panels (aiFilesPath "TestAI", starting panel "Init") and the audio assets, with no copy step in between.